The live-class list tests never check paging. With eleven classes, the list should show ten on the first page, reveal the eleventh after "next", and return to the first ten after "previous". Without a test, a paging regression could hide classes from users unnoticed.

The existing tests in this class open the live-class list through NewAccount and OpenLiveClassList, then look up cards by class id with Card. When a card is missing, Card throws InvalidOperationException, and one test already asserts that Card(7003) is not null. No test drives the next and previous buttons, so paging is not covered. The fixture probably seeds eleven classes with ids 7001 through 7011. I still need to confirm that, and that the page size is ten.

I am adding one test, ListTurnsToItsSecondPageAndBack, that opens the list as a non-VIP. It asserts that 7011 is absent at first. Then it clicks btnNextPage on NextAndPreviousLiveClassItem, waits 0.5, and asserts that 7011 is present and 7001 is gone. Finally it clicks btnPrevious, waits, and asserts that 7001 is back. Checking both presence and absence shows the page is really replaced rather than extended. The short waits give the list time to rebuild.